When a pooled DamageTrail is taken from the pool and initialised again, it keeps the status data and hit data from its first use. It does not drop a new first damage zone at the caster's current position, and its drop tracking still starts from stale coordinates. The goal is for each reuse to behave like a freshly spawned trail, so pooled trails deal the right damage and place their zones correctly.

At the moment, Start builds m_DamageOverTimeData and m_HitData from the values that Init stores, then calls CreateFirstDamageZone at the caster's position plus m_OffsetCollision. Unity runs Start only once per component. A DamageTrail that comes back from the pool gets Init called again with new frequency, damage, colour, element and offset, but Start never runs a second time. The old status data stays in place and no first zone is created. m_LastDropX and m_LastDropZ are also never set from the caster in Start, so distance-based dropping probably measures from wherever the previous use ended.

My fix is to record in Start that it has run, and to have Init call Start again when that record is set. On first spawn the order is still Init, then Unity's Start. On reuse, Init rebuilds everything right away with the new values. I also seed m_LastDropX and m_LastDropZ from the caster inside Start, so every use begins measuring from its own origin. I keep all of this in Start, not in a separate method, because the comment already ties the data to the values Init provides. One thing still needs checking: whether the pool's reset path clears old zones, so that reuse doesn't stack zones from the earlier run. A test should reuse one instance with different Init parameters. It should then assert that the data is rebuilt and that exactly one first zone appears at the new caster position.